The test suites build a GasPropsSTRUCT the same way over and over: composition, reference condition code, flowing pressure and flowing temperature, set field by field. Collapse that repetition so every test prepares its gas state in one consistent place, keeping the tests short and less prone to drift.

Right now the site test helper Gas(pressure, temperature) in DraneVan.Tests.Site creates a new GasPropsSTRUCT. It parses Composition, an underscore-separated list of percentages read with the invariant culture, and divides each by 100. It then sets ReferenceConditionCode to 0, sets FlowingPressure and FlowingTemperature, and calls Zcal. The orifice tests and several GasCalculatorTests cases repeat the same four assignments. I am adding one internal static builder on GasCalculatorTests that takes the mole-fraction array, the code, pressure in Pa and temperature in K, and I am routing every call site through it.

In this file the parsing of Composition stays local, because it belongs to the site format. Only the struct filling moves. The order of arguments needs care: code comes before pressure and temperature, and passing them positionally in the wrong order would compile without complaint. No new test is needed. The existing Zcal, Crit and GB 11062 assertions should still pass unchanged, and that shows the refactor left the behaviour alone.